In the employee calendar day details view, the "Day types" group caption and the tooltips on the buttons that show or hide original calendar days and employee-adjusted days have no Polish text. Users see empty or default labels. These should show proper Polish captions like the rest of the screen.

The presenter for the employee calendar day details view fills its entity through GetEntityById and uses the server proxy. It does not set the group caption for calendar day types or the two show/hide tooltips, so the view keeps whatever it has by default. The localization class for this view holds only the missing-holiday message, so it is probably the natural place for the new strings too. I will add three Polish strings there and override LocalizeView in the presenter to assign them through TypedView. Calling base.LocalizeView first keeps any shared labels the base presenter sets. Putting the text in the presenter, not hardcoding it in the view, matches how the holiday message is already handled.

The view's typed interface probably needs three new settable properties: GroupCalendarDayTypesText, ToolTipShowHideOriginalCalendarDaysText and ToolTipShowHideAdjustedEmployeeCalendarDaysText. The concrete view needs to apply them to its controls, and that still needs a look. A test should check that after LocalizeView each property matches its localization string, and that base localization still runs.